The main menu's fades all use a hard-coded 2-second duration. This covers the background fading out after the menu appears and the overlay fading in before Play, Continue, Level Select and Story. The same literal is repeated in five places, so tuning the menu's transition speed means hunting down each one and risking the fades drifting out of sync. I want a single shared value for the main menu fade duration, so it can be adjusted in one place and every menu transition stays consistent.

Right now MainMenu passes the literal 2f as the duration to UITweens in five spots. One is the FadeCanvasOut of backgroundCanvasGroup in the intro coroutine, after the 0.3-second wait and mainView.Unpause(). The other four are the FadeCanvasIn calls on overlayCanvasGroup in OnPlayClick, OnContinueClick, OnLevelSelectClick and OnStoryClick. Each of those handlers sets blocksRaycasts to true on the overlay, then runs its action (PlayGame, ContinueGame, LevelSelect, StoryViewer) in the completion callback. The duration is a design value, but nothing ties the five copies together.

The codebase already has a Constants class, so I'll refer to Constants.MAIN_MENU_FADE_DURATION everywhere instead of adding a serialized field on MainMenu. A serialized field would put the value on a scene or prefab, where it can differ per instance. It would also be separate from wherever other shared timing values probably live. Another option is a private const inside MainMenu. That would also work, but putting it in Constants keeps it discoverable next to similar values and lets other scripts reuse it if they need to match the menu timing. The constant itself still has to be added to Constants with the value 2f so behaviour is unchanged. I need to check that no name clash already exists there.

I'm leaving the 0.3-second WaitForSeconds alone. It is a different delay, not a fade duration. The raycast-blocking logic and the callbacks also stay exactly as they are. A test, or a quick manual check, should confirm each of the five fades still takes the same time as before. It should also confirm that changing the constant alone changes all of them together, and that every button's action fires only after its fade completes.